Everywhere an input or output number is used as a combo box index or an array index, the code wraps it in an explicit int cast, and array sizes are built from cast counts. These casts clutter the panels and the config loading. They should go, so the numbers can be used directly wherever an int is expected, with no change in behaviour.

Right now the input panel sets InputNumberComboBox.SelectedIndex from (Int32)mInput.mInputNumber in three places. It also clears mParent.mDevice.mInputs at that cast index when the input is removed. The output panel does the same with mOutputNumber for Initialize and when clearing mOutputs. The device loader casts lOutputs and lInputs when it allocates the arrays. All of these casts exist only because the number and count fields are probably not declared as int. The cleaner fix is to make those fields plain int in their declaring types, not to keep converting at each use. That change lives outside this file, and every use site has to be adjusted together.

The change to the field types needs checking for anything that depends on the old type: serialization or byte packing of the config, arithmetic that relied on unsigned wraparound, and comparisons against counts like mNumberOfActiveOutputs. A test should load a config and check that the inputs and outputs land at the same indices and that the array lengths match the counts. It should also check that the combo box still preselects the stored number after creating and deleting an input.